The side-view drawing of a circular concrete section prints its two dimension labels (the `(1 - r) * L` segment and the full length `L`) by appending a unit suffix read from `CountryLookup.DesignSections(1).d.pan`. Design sections no longer expose that member under `d`; the project-level information they carry now lives under `ProjectInfo`. As a result this file refers to a member the design sections no longer have, so it cannot compile and the labels cannot get their unit text. The circular side view should again show each rounded length followed by the project's unit suffix, the same way the other section side views do.

Both `drawtext` calls in this routine build their label the same way. They round a length to three decimals, then concatenate `CountryLookup.DesignSections(1).d.pan`. The first call labels the `(1 - r) * L` dimension and the second labels the full `L`. The rest of the routine is geometry: dimension lines, tick marks and text positions. None of that depends on where the suffix string comes from. The design section type has been reorganised, and the `pan` value now belongs to its `ProjectInfo` member. The sibling drawing classes are being moved the same way. The rectangular side view goes from `.d.pan` to `.ProjectInfo.pan`, the hollow circular view goes from `.D.PAN` to `.ProjectInfo.PAN`, and the helical hollow square view goes from `.SectionName.diameter` to `.ProjectInfo.diameter`. So the right fix here is the same one-member rename on both label calls.

I could add a compatibility property `d` on the section type to avoid touching call sites. That would keep two paths to the same data and hide the reorganisation, and the neighbouring files are already being updated directly. So I rename the member and leave everything else alone: the index `1`, the rounding to three places and all coordinates stay as they are. This file indexes `DesignSections(1)`, while the rectangular and hollow views use index `0`. I am not changing that here, but it deserves a look, because it only works if `pan` is the same on every section or if index 1 is meant. The two calls must also stay consistent with each other, so both move together.

To check the change, I want a build with no remaining references to `.d.` on design sections in the graphics classes. I also want a rendering check on the circular side view where `r` is below 1, so that this branch runs and both labels end in the project's `pan` suffix exactly as before.